The wrapper's Write(int) and Write(byte[]) methods put text on the output instead of raw bytes. An int comes out as its decimal digits, and a byte array comes out as its type name. Callers expect byte-stream semantics, so binary output is corrupted. These methods should emit the actual bytes, in order with any text written before them.

Both methods call w.Write(b) on what is probably a StreamWriter. For an int, that overload formats the value as decimal text. For a byte[], it resolves to Write(object), which writes the array's ToString, a type name rather than the contents. Anything that relies on these methods behaving like OutputStream.write gets garbage. The fix is to go under the writer to w.BaseStream. I use WriteByte((byte)b) for the single value, which keeps only the low eight bits, the same as a stream write of an int. I use Write(b, 0, b.Length) for the array.

The catch is ordering. StreamWriter buffers characters, so writing straight to the base stream could put the bytes ahead of text that is still pending. That is why I call w.Flush() first in both methods. I could convert the bytes through the writer's encoding instead, but that would change the bytes, so it's no good. The existing ThreadInterruptedException handling stays the same. A null array now fails on b.Length, which callers probably never pass, but it is worth checking. A test should write some text, then 0x41 and a small byte array including values above 0x7F, and assert that the exact bytes appear in order.